The tutorial start types have been reworked so that the outside-town case is called "dungeon" rather than "world", and so that item-gain and gacha-open triggers say exactly what they are keyed on. The tutorial dialog still refers to the old start types, so it no longer matches them and the item-gain, item-rank-gain and gacha-open tutorials cannot be looked up. The dialog should pick the right town or dungeon start type for each of these triggers again, so these tutorials keep appearing at the right moment and only while they are not yet complete.

In Dlg_Tutorial, three trigger paths follow the same pattern. Each one asks NGUI_Main.Instance.PageController.IsTown() and picks a town or a non-town TUTORIAL_START_TYPE. It then calls UITableHelper.instance.TutorialDataTable.Lookup with that type and a key, which is the item index, the rank type or the gacha box type from GetGachaBoxType. A tutorial is offered only if the lookup succeeds and UIHelper.IsCompleteTutorial says it is not yet done. The non-town branches still name the old world-flavoured members. The item-index and gacha members also still carry their old names. The enum has probably been renamed along with the other reworked files, so these references need to follow it.

I will only change which enum members the ternaries name. The item-gain path becomes the item-index town/dungeon pair, item-rank gets the dungeon member for its non-town branch, and gacha becomes the gacha-item town/dungeon pair. ITEM_RANK_GAIN_TOWN keeps its name. I could keep the old names alive as aliases in the enum. That would leave two names for one value, and tutorial table rows would be harder to read against the code, so I follow the new names. The logic stays as it is. Every non-town page still falls into the second branch, which now means "dungeon". If the game has non-town pages that are not dungeons, they will also be treated as dungeon. That is worth a quick look, but it is not new behaviour.

Other code probably still uses the old member names, for example table loading or tutorial data parsing, so I still need to search the project for them. A test should cover each of the three triggers. In town it should look up with the town type, outside town with the dungeon type, and in both cases it should find the matching tutorial index for the given key. It should also check that a tutorial already marked complete is not shown again.